In the savihost lookup code, the local that holds the application's base directory is named `baseDir2`. No `baseDir` goes with it, so the suffix is unexplained and suggests a second, competing directory. Readers have to stop and check. The variable should read as what it is, the process base directory, so the search order for the VST2 and VST3 host executables is easy to follow. Behaviour stays exactly as it is.

Right now the method builds `savihost3Dir` and `savihost2Dir` from `appDir`. It also reads `AppDomain.CurrentDomain.BaseDirectory` into `baseDir2`. It then probes two candidate arrays, `v3Paths` and `v2Paths`. In each array the `appDir` locations come first and the base-directory locations come last. The first file that exists is stored in `saviVst3ExePath` or `saviVst2ExePath`. Nothing in this method pairs with the "2" in `baseDir2`. It reads like a leftover from a scope conflict, and it is easy to confuse with `savihost2Dir`, which does mean VST2. I am renaming it to `baseDir`. This is part of a wider naming cleanup that also replaces opaque locals such as `mErr` and `stL0` in other code with descriptive names.

Before renaming, I need to confirm that no other local in the same method scope is already called `baseDir`. C# forbids shadowing within nested scopes, so a clash would fail to compile, and that would probably explain the original suffix. I will also check every use of the variable in this method, not just the four in the candidate arrays. The probe order, the candidate paths and the `File.Exists` checks stay the same, so no behaviour changes. A quick check is enough: a build, plus a run with savihost placed only under the base directory, to confirm it is still found.